Every view model shown in its own window (the progress window, the new-layer dialog, the tool-set scale dialog, the column-management dialogs) repeats the same open/closed tracking, dialog result and close-request code. The copies are identical and tend to drift. These view models should share one implementation so window handling behaves the same everywhere and is maintained in a single place.

Right now ProgressViewModel derives from ViewModel and implements IWindowViewModel by itself. It declares a RequestedClose event and an IsOpen property with a private setter. It also has a Result of type BBDialogResult, OnWindowOpened and OnWindowClosed to flip IsOpen, an empty OnWindowClosing, and a private Close(BBDialogResult) that stores the result and raises RequestedClose. CreateNewLayerDialogViewModel, ToolSetScaleViewModel, ManageColumnsViewModel and ManageCustomColumnsViewModel carry the same block. ViewModel is already a shared base, so I'll put an abstract WindowViewModel between it and these classes. It implements IWindowViewModel once and holds all of these members, and each dialog just inherits from it. I prefer that to a helper object each class would have to forward to.

Close has to become protected, since the commands in each subclass call it. Result gets a protected setter, and IsOpen stays private-set. PropertyChanged stays declared in each subclass that declares it, because the base doesn't handle notification. Other window view models in the project probably need the same conversion, and that still needs a look. A test should check a few things on a derived dialog. Close sets Result and raises RequestedClose exactly once. OnWindowOpened and OnWindowClosed toggle IsOpen. OnWindowClosing leaves the args untouched, so the window is not cancelled.